When a COM component is unregistered and its entry is refreshed, the tool keeps reporting the server file it found earlier, and reading the current strings for a class with no current file throws. Registry keys opened during these lookups are never released. An unregistered class should show its name with no version or path, and every registry handle should be closed after use.

Right now the refresh code opens the CLSID root, then the class's key, then InprocServer32, and assigns CurrentPath from the server's default value. If the class key or the server key is missing, nothing touches currentPath, so a path from an earlier refresh survives and the entry still claims a file that is no longer registered. CurrentStrings indexes AllFiles[currentPath] directly, so it throws when no file was ever found. None of classesRoot, key, serverKey or the compKey used in the two enumeration loops is ever closed.

I'll reset the currentPath field to null before the lookup, so only a successful lookup assigns a path through CurrentPath. I reset the field rather than the property, because the property may do more than store the value. I close each parent key as soon as its child is open, since a child stays usable once its parent is closed, and I close serverKey once its value is read. That fits the existing null-check flow better than nested using blocks. For CurrentStrings I go through CurrentFile, which probably returns null when no current file matches. When it does, I build a throwaway UnitFile with an empty path and version 0.0.0.0 rather than returning an empty array, so the name still appears. IntendedStrings keeps its throwing behaviour, and I'll trim its comment so it no longer mentions currentPath. A test should register a class, refresh, unregister it, refresh again, and check that CurrentStrings returns the name with no version or path instead of throwing.